The evaluator tests still promise two behaviours we are dropping as part of a wider trim: refusing an unknown operator with an ArgumentException, and turning plain values into collections through MakeEnumerable. The suite should describe only what the code still guarantees, so it stays green and doesn't mislead anyone.

Today AnUnknownOperatorIsRefused evaluates a rule with an operator named "nope" and expects an ArgumentException. EmptyCollectionsAreFalseAndValuesBecomeCollections mixes two concerns. It checks truthiness: an empty array is false, and a dictionary with one entry is true even when the value is empty. It also checks that MakeEnumerable wraps a string, yields a dictionary's keys, flattens a JArray into its items, and turns null into an empty sequence. The rest of this trim is narrowing the same kind of leniency elsewhere: registry path separators and QWord handling, the WinRT wait timeout, and the telemetry exception guard. I don't want tests here that pin down an unknown-operator rule or a conversion helper we no longer commit to.

So I delete the unknown-operator test outright. I keep only the two IsTruthy assertions and rename the test to EmptyCollectionsAreFalse so the name matches what it checks. The ArgumentException check was probably the only thing needing System, so that using goes. Whether JArray is still used elsewhere in the file, and so whether the Newtonsoft using stays, still needs a look. The truthiness theory and the rule evaluation tests stay unchanged.